BoneDebug's recursive bone-drawing method is hard to follow because of its names. The parameter is a bare `t`, the loop variable is called `transform` and so hides the component's own `transform` property, and the axis vectors are `a`, `a2` and `a3` with a length `d`. I want the method renamed for clarity so it reads as bone, child and axes. It should draw exactly the same lines as it does now.

Right now `drawbone(Transform t)` loops over each child of `t` under the name `transform`. That shadows MonoBehaviour's `transform`, which makes it easy to mistake the child for the debug object itself. For each child it builds three vectors of length `d` = 0.05 along X, Y and Z and rotates them by the child's rotation. It then draws a white line from parent to child, trimmed to the middle 80% by the 0.1/0.9 weights, plus red, green and blue axis lines from the child's position. Finally it recurses into the child. The method's doc comment already describes this in terms of bones, parents and local axes, so the names should match it: `bone` for the parameter, `child` for the loop variable, `axisLength`, and `xAxis`/`yAxis`/`zAxis`.

This is a rename only. I am keeping the arithmetic, the colours and the recursion exactly as they are. I considered folding the rotation into the constructors or using `child.right`/`up`/`forward`, but I am leaving the structure alone so the behaviour plainly does not move. The method is private, so no callers outside the class are affected. Whatever calls it inside the class keeps the same name and signature. Nothing here is really testable beyond checking that it compiles and that the debug lines still look the same in the scene view.